When someone tries to edit an archived workflow object, the "already archived" notice should appear only once. The current guard relies on a message-box property on the parent window that no longer fits how message boxes are tracked. Repeated attempts should not stack duplicate dialogs.

In the archive check, when IsArchive is true and allowArchive is false, the code shows a MessageBox saying the workflow object is already archived. Before that, it returns false early if SystemModel.Parent.MessageBox.HasMessage is set, so a second notice is not stacked on one that is already visible. That property access on the parent probably no longer fits the current message-box API. Other files in this change are also moving away from older APIs, for example GetSysInfoLoader now returns Vallalia.Common.SysInfoLoader.

I will ask the parent for its MessageBox child with GetChild<MessageBox>() and test whether IsOpen is true. A null-conditional lets a parent with no message-box child fall through and show the dialog. The extension probably lives in Vallalia.Common.Ui.Utils, so I add that using, plus Vallalia.Common.OsTools.Io for the other file references. A test should check that a second edit attempt on an archived object returns false without opening another dialog while the first one is still open.